The shared test game used by the tests starts without its fonts, so the new in-game console cannot be exercised in tests, since it draws its lines with a font. The one test game should come up with its fonts available, so console and console-command tests can run.

TestGame builds the single NothingGame for the whole test run. It sets offscreen SDL and null audio drivers, attaches a GraphicsDeviceManager, points Content at "Content" and runs one frame. It currently passes false, false to the NothingGame constructor. The new ConsoleManager is a drawable component that holds a SpriteFont named "Arial". The console tests construct it and drive its Update through typed keys. The first constructor flag is probably what makes the game set up its fonts. With it off, the console has nothing to draw or measure text with. MonoGame allows only one Game per process, so a separate font-enabled game for the console tests is not possible. I will turn that flag on in the one shared game and leave the second flag as it is.

I will also update the class summary to say the game carries its fonts. The existing tests that use TestGame now start with fonts loaded. Whether that costs them anything, or changes behaviour they rely on, still needs a look. What pins this down is the console suites themselves. They construct ConsoleManager against TestGame.Game, type "setgold 500" through simulated key presses, and check the reply lines. Those tests should pass with the shared game as it now starts up.